The example app that plays the phone covers too little of what a person can do. Typed commands only tap, type, go back and quit. You cannot pick a row in a list, open a status-bar notification, hand the camera or gallery a picture, or switch the network on and off. The jobs tabs can't be reached at all, and nothing can make the store offer a newer version. Typing an empty value to clear an entry is also impossible. All of this should be drivable from the command line, so these flows can be walked through by hand.

Right now Main starts the phone with only the tablet option and then loops while the activity isn't finishing. It reads a line, and "back", "tap …" and "type … = …" are the only commands that act. Any other non-empty line except quit prints the help. That leaves whole areas out of reach: list rows, notifications (the phone can now read them off the status bar), the media picker, and connectivity. The loop condition has a gap of its own. When the app finishes itself, for example after answering No to the update dialog, the loop stops before that last screen is ever printed. I'll loop until quit or a null line instead. ReadLine probably has to notice the finished activity, show the last screen and then return null, and I still need to look at that.

The new commands go in before the plain "tap " branch. That covers "tap row ", "tap notification ", "photo " and "network on|off". Because "tap row x" also starts with "tap ", the order matters. The row and notification branches call TapRow and TapNotification on Phone and report the result the same way Tap does. For a photo I check that the file exists and report failure if it doesn't. When it does, I put its full path into CrossMedia's PhotoPath, so the next take or pick hands it back. A relative path would break if the working directory were read later.

Clearing an entry needs "type name =" to work. The line has been trimmed, so the space after "=" is gone and " = " isn't found. Appending a space before the search fixes the match. The value then starts at the index plus 3, which can run past the end of the line, so I clamp it to the line's length with Math.Min and get an empty string.

The two startup options need some care about timing. The store version only has to be set on Android.Content.Store.Version before Start, and I read it from the argument that follows the option, guarding against it being the last word. Turning jobs on is harder. It has to happen after MainActivity's OnCreate has loaded the app and its settings, or they would overwrite the flag. It also has to happen before OnStart and OnResume, because that is when the tabs get built. Setting it in Main before Start is too early, and setting it after Start is too late. So Phone.Start takes an optional callback that runs between PerformCreate and PerformStart. In that callback I set the ViewJobs app setting and StringConstants.ViewJobs. I also point RecommendedJobUrl and LinkedInApiUrl at DeploymentConstants.BaseUrl, so the local server answers LinkedIn's two job calls. Passing a null Action keeps the default path unchanged.

Tests should cover a newer store version. It should show the update dialog, which Back can't cancel. No should finish the app. Yes should finish it too and start a VIEW of the store's web page. The same version should show no dialog. A finished download's notification should also open Downloads and then leave the status bar. The dropdown test can tap the control through the phone instead of forcing focus by reflection.